The save path for imported content is hard to read and review. A single unclear method name on imported objects does two unrelated jobs: called with a document, it attaches that document for the duration of a write; called with no arguments, it returns the stream position where the object was written. Page rotation on imported pages is also read through more than one name. Anyone tracing how imported pages, layers, separation info and annotations are written has to guess what each call means. The calls should say what they do, and the output PDF must stay byte-for-byte the same.

Today every place that writes an imported object follows the same pattern. It calls pdf4net_symbol00006(m_document) to hand the object the document, calls pdf4net_symbol00003 to write it, and in most places then calls pdf4net_symbol00006(CType(Nothing, PDFDocument)) to detach it again. The same name with no arguments returns a number, which the offset-patching code adds to a computed offset to position outputStream before it overwrites a reference. That happens for annotation parents and for the separation info's page reference. So one name covers a document setter and a stream-offset getter. The CType(Nothing, PDFDocument) cast is there only to pick the right overload. The rotation check for imported pages calls pdf4net_symbol00004(), while another file reads the same value through Rotation.

This has no functional bug. The problem is that the meaning is hidden. Both meanings share one identifier, and the cast of Nothing adds noise. I want the attach and detach step to read as an assignment to SourceDocument and the offset read to read as StreamOffset. Rotation should have one name, RotationDegree, used both here and in the destination code that adjusts for 90 and 270 degree pages.

I could keep methods and only give them clearer names, such as a setter method and a getter method. Splitting into properties fits better. The document is state the object holds between attach and detach, and the offset is a value recorded during writing. With properties, assigning Nothing needs no cast, and the getter can't be confused with the setter. I keep the existing CType(…, PDFImportedObject) casts on the detach calls, so the property is reached through the base type exactly as before. That avoids any question about shadowing in subclasses.

Behaviour has to stay identical. Each call site keeps its current order, and at every site it already covers it still attaches before writing and clears afterwards. Whatever each site does today, I move it across unchanged and add nothing. The offset arithmetic stays the same: the digit count of the object number plus 26, plus baseOffset, or plus 17. Only the source of the base position gets a new name. The rotation branch still compares against 0 and 180 to decide whether annotation width maps to width.

Other code has to change too. PDFImportedObject needs SourceDocument with a setter and a read-only StreamOffset, replacing the two overloads. PDFImportedPage needs RotationDegree. Every other caller of the old names must move over: the names dictionary's destinations, the four platform file-spec streams in the embedded file object, and the destination code that used Rotation. I'll search the whole project for remaining uses of the old names so none are left pointing at something removed. The same wider cleanup also probably touches the date formatting and byte encryption helpers and the fields' owner page. Those are separate renames that I need to keep consistent, but they don't affect this file's logic.

For tests, the main thing to pin down is that the saved output doesn't change. I'd save documents that contain imported pages with separation info, imported content layers on the canvas, the under-canvas and the template, raw imported annotations, and annotations whose references get patched by offset. Then I'd compare the bytes against output from the current code. I'd also include an imported page rotated 90 degrees, to check that annotation dimensions still swap, and a case with an object number long enough that the padded reference exceeds 12 characters.